Camera effects interfere with each other. A camera shake that fires during a zoom cancels the zoom, so the camera is left partway between distances. A destroyed camera manager still reacts to vacuum and shake events. The debug timer misbehaves when S is pressed a second time. I want a zoom to finish even if a shake interrupts it, a destroyed manager to stop reacting, and S to restart the single countdown so that D stops it.

Right now `ShakeCamera` calls `StopAllCoroutines()` before it starts `HandleCameraShake`. The zoom also runs as a Unity coroutine on the same component, so a shake kills it wherever it happens to be. I could restart the zoom afterwards, but the simpler and more precise fix is to keep the handle of the shake coroutine and stop only that one. An earlier shake still gets replaced, and the zoom runs on to its target. While I'm in this code I'll also remember the vacuum state. That way, when a shake ends, the gain goes back to `vacummingShakeIntensity` instead of 0, because resetting to 0 would silently cancel the vacuum shake. Separately, `OnDestroy` unsubscribes only `HandleAttackModeChanged`. The vacuum and shake handlers stay on the static events and keep acting on a dead component, so both need removing, and the summary comment that describes the old gap has to change with them.

In the test I'll fire a shake in the middle of the zoom and assert that the camera distance still reaches 5. Then I'll destroy the `CameraManager` and send "1 M", which probably raises a camera event, and assert that the amplitude gain stays at 0. The debug-timer test should press S twice, expect a single restarted countdown, and let D stop it. The timer code itself still needs a look.